SMS receivers are tagged with bare numbers for their kind: 1 for a teacher and 0 for a student. Readers have to lean on comments to know which is which, and it is easy to mix them up. The receiver kind should be expressed by name, so its meaning is clear where it is set.

When the course SMS list is built, the teacher receiver gets ReceiverType = 1 and each student receiver gets ReceiverType = 0. A comment there explains the encoding. The teacher-view SMS click handler sets 1 the same way. These literals only make sense because of that comment. If a value is ever mistyped, nothing flags it, because any int is accepted. I am giving the two values names, ReceiverType.TYPE_TEACHER and ReceiverType.TYPE_STUDENT, and using them at every place that assigns a receiver type. Adding more comments would leave the ints in place, so naming the values is the better fix.

The numbers behind the names must stay 1 and 0. Anything that stores or compares ReceiverType probably still expects those values. I still need to check SMSReceiver's property type and every reader of ReceiverType across the project. A test should pin down that a teacher receiver maps to 1, a student receiver maps to 0, and the teacher is still added first when the student list is missing.